The manage-account screen in settings has five buttons: email, username, password, safety lock and delete account. Each one opens its sub-screen through the global UI shell instead of the settings navigation stack the screen itself lives in, so these sub-screens probably do not behave like the rest of settings. The password button also needs a real change-password screen to open. The safety-lock flow needs to know it was reached from account management, and the phone number it sends a code to needs to be remembered. Every button should open its screen within settings and keep its analytics tracking.

Today every button handler on this screen does the same thing. It tracks an EntryPointClick event with the MANAGE_ACCOUNT_SCREEN location and its own entry-point option, then calls UIShell.Instance.PushNavigationView with a freshly instantiated view. The email button branches on AccountManagement.Email. When it is null or empty it opens UILinkEmail, otherwise UIManageEmail. The other four each open one fixed screen.

Routing through the UIShell singleton ties this screen to a global navigation surface. The screen probably is not pushed that way itself. If it sits inside a settings navigation stack, its children should go onto that same stack. Then back navigation returns to manage account and the whole flow stays in one container. I plan to call NavigationController.Push on each of the five buttons. I expect NavigationController to be reachable from this view through its navigation-view base, but I still need to confirm that, and confirm it is set by the time a button can be clicked. The alternative the code suggests is to keep UIShell and add a settings-aware overload to it. That would spread knowledge of settings into the shell, so I prefer the view talking to its own controller.

The analytics calls stay exactly as they are: same event, same location, same per-button option. I do need the Highrise.Analytics and Highrise.Client.Analytics namespaces imported. AnalyticsService and AnalyticsEvents probably live there, or will after related moves, so without the imports this file may not compile. The email branch also keeps its condition word for word. Only the way the chosen screen is opened changes.

Several things outside this file have to move with it. The password button needs a real change-password screen, built as a navigation view with a UXML factory and a static Instantiate. The safety-lock button opens UILinkPhoneNumber with an entry point meaning account management. That entry-point enum needs a new value for it, probably so the phone flow can track and behave according to where it was entered. The phone verification service should record the number it just sent a code to on AccountManagement, as an unverified number. That way the account screens can show it while verification is pending. A small helper that replaces an element's whole class list will also help with styling these screens' states.

There are a few edge cases to watch. The email check uses string.IsNullOrEmpty, so a null email and an empty email both lead to the link screen, and that must stay true. Pushing several times in a row, for example a double tap, behaves however the navigation controller handles duplicate pushes. That needs a look, but the old path had the same exposure. If the controller is ever null, the push fails where the shell call would not have. That is why I want to confirm it is always assigned for this view.

A test should open the manage-account screen inside a navigation controller, click each button, and assert that the expected view type is on top of that controller's stack rather than the shell's. For email, it should cover both the empty and the non-empty case. It should check that each click still sends the EntryPointClick event with the right entry-point option. It should also check that the safety-lock button passes the account-management entry point to UILinkPhoneNumber.